The phone country code validator accepts any input, so a phone number whose length is correct passes even when its leading digits are not a real country calling code. It should reject codes that do not exist, so that bad numbers are caught.

PhoneCountryCodeValidator derives from AbstractValidator<string> but declares no rules. Its Validate, declared with new rather than override, normalises null to an empty string and then defers to the base, which has nothing to check, so every code passes. The phone check is therefore only as strict as its length test. I want a single rule in the constructor, using RuleFor on the string itself, that asks libphonenumber whether the digits map to a region. That beats hand-keeping a list of codes. PhoneNumberUtil.GetInstance().GetRegionCodeForCountryCode returns "ZZ" for an unknown code, so that value counts as a failure. The package reference for PhoneNumbers has to be added to the project.

For edge cases, int.TryParse already fails on empty input, so the null-to-empty path is rejected. A leading zero would parse to a smaller, valid-looking number, which is why I reject strings starting with "0" outright. Tests should cover a real code such as "7" or "1" passing, an unassigned code failing, and "07", empty, null and non-digit input all failing.